Approving or un-approving an order in this form opens a database transaction, but the transaction is only closed when the status update actually changes a row. If no row changes, or if an exception is thrown partway through, the transaction is left hanging. That can hold locks or let later database work run inside a stale transaction. Every path through approve and cancel-approve should end with the transaction properly closed.

In both the approve path and the cancel-approve path, the code calls TDBTransation.BeginTransation() and then tests t.UpdateStatusShenHe() > 0. Only that branch logs the action through TLogHelper.LogDanJu and calls CommitTransation. There is no else, so a zero or negative result leaves the transaction open. The catch blocks that end these methods close the loading form, show the error and write a TLog entry, but never touch the transaction. Any exception after BeginTransation, whether from the update, the logger or the commit, therefore also leaves it open.

For the no-rows case I invert the condition and commit when the result is <= 0. Nothing was written, so committing just closes the transaction cleanly, and the success branch stays as it is, with the log, commit and follow-up work. For the exception case I call RollBackTransation first in each of the two catch blocks, since partial work must not persist. One thing I still need to check is that RollBackTransation tolerates being called when no transaction is active. The exception may be raised before BeginTransation, or after a commit has already happened inside the same try. If it does not tolerate that, the rollback would throw from inside the catch and hide the real error. I also want to confirm that these two catch blocks are the ones enclosing the two transactional sections. I think they are.

Tests should cover three cases. First, an update that affects zero rows ends with the transaction closed and writes no log entry. Second, a failure in UpdateStatusShenHe or LogDanJu rolls back, so the status stays unchanged. Third, a normal approve and cancel-approve still commit and log exactly once.